Several kingdom GUI components, including the one that shows a deposit's current resource amount and alliance-hall tax, reach game state and the time source by bare names imported from the core `Game` class. That is fragile. The same short names can resolve to something else or become ambiguous as other code grows around them, for example the alliance helpers now being added elsewhere. These components should refer to the game's global state and clock unambiguously, so they keep compiling and keep reading the right objects. Behaviour must stay exactly the same.

Today this component relies on `using static Flibustiers.Client.Assets.System.Core.Game` and writes `State.AlliancesManager`, `State.AllianceHallManager` and `TimeSource.Now` as bare names. The amount getter extrapolates from the stored storage state using `TimeSource.Now`. The tax check asks whether the ruling alliance is the player's own. `Init` looks up the alliance hall for the deposit, and Deuteronium is excluded from the tax even when a hall is found. Which symbol a bare `State` or `TimeSource` means depends on every import and every enclosing namespace. Probably something nearby now makes that resolution ambiguous or wrong, and the new extension code already writes `Game.State` explicitly.

Within `Flibustiers.Client.Assets.System.Core.*`, the name `Game` resolves through the parent namespace. These GUI components sit under the `Scripts.Components.GUI` namespaces, so a plain `Game.` prefix would not resolve there. I therefore add a using alias `Game = Flibustiers.Client.Assets.System.Core.Game` and qualify each access as `Game.State` or `Game.TimeSource`. I keep the existing `using static`, because other members of the file may still depend on it unqualified. Renaming or wrapping the state accessor would reach much further than needed. The same mechanical change goes into the sibling kingdom and popup components that use `State`, and probably into other files as well, which still need a look for any remaining bare uses.

Nothing about the logic changes, so the main check is that the project compiles without ambiguity. A test should still pin down the behaviour. The extrapolated amount should be clamped at zero. The tax should be hidden when the ruling alliance is mine. Deuteronium deposits should never be taxed.